The export currently gives no way to show which product group an item belongs to. Each exported goods row should carry its full group path from the root, such as "Еда / Крупы", and it should resolve even when ancestor groups are archived. An ungrouped item gets an empty path.

СлужбаВыгрузки writes article rows to sheets through SheetHandle, but nothing in it turns a СтрокаТовара's РодительИд into a readable group name. If I resolve only the direct parent, I lose the hierarchy. If I look up only active goods, the chain breaks wherever a group has been archived. So I want a lookup keyed by Guid over all goods, archived included, as ProductNode entries that carry Название and РодительИд. I then walk upward from the item's parent and prepend each name, which gives root-first order joined with " / ".

Edge cases matter here. A null parent gives an empty string. A parent id that is missing from the dictionary stops the walk quietly. A cycle in the data could loop forever, so I track visited ids in a HashSet and stop on a repeat. Filling the dictionary and writing the path into rows is still to be done elsewhere in this class. Tests should cover the multi-level order, an archived middle group, a missing id, and a cycle.